The logger's single-letter, overloaded methods make call sites hard to read. `Client.Logger.A` both checks a feature toggle and writes a log line, depending on its arguments. Feature-flag checks such as the `aie` unlock override in the track entry code should read as what they do, so the intent is clear to anyone maintaining them.

Right now `IsAwaitingUnlock` and the load path both call `global::Client.Logger.A(RuntimeFlags.FeatureToggles.aie)` to ask whether the runtime flag is set. A few lines later the same `A` name, given a `LogCat` and a string, writes the "Unlocking ... because of runtime flag" trace. Reading the code, you can't tell the toggle query from the log write without checking the argument types. The plan is to give the toggle query a descriptive name, `IsEnabled`, and point the call sites at it. Behaviour must not change: `IsAwaitingUnlock` still returns false whenever `aie` is on, and the load path still calls `ShowUnlocked`.

In this file I leave the `Logger.A(LogCat, string)` trace call alone, since it is the logging overload. The rename belongs to a broader cleanup where other call sites also move to readable names such as `Error`, `Debug` and `GetTime`. The rename has to be applied to every caller in the project, or the build breaks. The main test is simply that everything still compiles. A check that the `aie` toggle still forces the unlock path would also help.